Opening a story sequence through the LevelDescriptionScreen constructor that takes a TreatCancelAsSkip flag has no effect: cancel always returns to the main menu. Callers who pass true expect cancel to skip the story sequence. The flag should be honoured.

Right now the LevelDescriptionScreen(StorySequence, bool TreatCancelAsSkip) overload chains to the (storySequence, 0) story constructor and then does nothing with its bool. Its own doc comment even admits the argument is not passed on. Every caller ends up with cancel going to the main menu, whatever it asked for. I'll keep the chaining, so the element-0 reset and start still happen in the story constructor. After that I'll store the argument in a treatCancelAsSkip field and rewrite the doc comment to say what the overload actually does.

The field probably doesn't exist yet. I need to add it, defaulted to false so the index-based constructor keeps its current behaviour. I also need to make the cancel handling check it and skip the sequence instead of going to the main menu. I still need to look at what "skip" means for the sequence, for example advancing past the remaining elements. A test should check that cancel with true skips the sequence, and that cancel with false still goes to the main menu.